In the star-condition loop of SetGuankaDes, the locals holding the reflected field names are called `str` and `fieldName`. These names don't say which field each one refers to, so the loop is harder to read than it should be. Rename them to describe their purpose, without changing behaviour.

The loop builds two field names per star, "starNDesc" and "starNValue". It stores them in `str` and `fieldName`, then passes each to `type.GetField`. One call uses public/non-public instance flags and the other uses the default lookup. `str` says nothing, and `fieldName` is ambiguous because both are field names. Naming them `descFieldName` and `valueFieldName` makes the pairing with `strDesc` and `strvalue` obvious. I'm only renaming locals. A broader cleanup could unify the differing BindingFlags or add null checks on `GetField`, but that would change behaviour, so I'm leaving it out here.

The names are local to this loop, so nothing outside it should need to change. I still need to check that no other reference to `str` or `fieldName` remains later in the method. Behaviour should be identical: the '@' substitution into `tiaojianList[i].text` stays the same. A test would confirm that a "A @ B" desc with value 30 still renders "A 30 B" for all three labels.